The parameter and field name `mam1` in `arrToList` and `NodeValueIndexClosure` tells a reader nothing. The value is the function that finds the configuration keys for node i. Anyone reading the code, or the doc comment that refers to it, has to trace call sites to learn that. I want it named for what it does, consistently across the config clients, with no change in behaviour.

Right now `arrToList` takes a `FastFunc<int, String[]>` called `mam1` and wraps it in `NodeValueSeqClosure` under `Seq.delay`, then `Seq.to_list`. `NodeValueIndexClosure` keeps the same function in a public field `mam1` and returns `mam1.Invoke(i)[j - 1]` for each index j. The doc comment and the inline comment both say "mam1(i)". A reader has to follow the caller to learn that this is the key-finding function, the one that filters `AppSettings.AllKeys` by node index. The name hides the cost the comments warn about: the key search runs again for every element, plus once more for the length. I'm renaming it to `findKeys` in the parameter, the field, the constructor and both comments. That makes "re-evaluates findKeys(i)" say plainly that a search is repeated.

This is a pure rename, so nothing about evaluation changes. The repeated lookup and the 1-based index with `j - 1` stay exactly as they are. Fixing that cost would be a separate change. The other config-client variants use the same `mam1` name, so I'm renaming them too to keep them in step. `mam1` is a public field, so I still need to check that nothing outside these classes reads it by name. No new test is needed beyond confirming that the build succeeds and the existing node-list results are unchanged.